Finding the first point at which a colour curve crosses itself gives wrong answers whenever the input contains wavelength entries. The check works on a point list whose length and order no longer match the caller's points, so the returned index can point at the wrong original point, and crossings get tested against the wrong segments. Running the check, or the wavelength expansion itself, also changes the caller's collection, adding expanded points the caller never asked for. The check should return an index into the caller's own points and leave the caller's collection exactly as it was.

Today `ConvertWavelengthToPoints` edits the collection passed to it, so any caller ends up holding the expanded list. `GetAvailablePointsId` reads `Parameters.Count` first, so `num` ranges over the original points. It then immediately converts the whole collection and reassigns `signalColorParameterCollection` to the expanded list. For each `num` where `WLCcount` is even, it cuts `GetRange(0, num)` from that expanded list and converts it again, which does nothing because the wavelengths are already gone. But `num` counts original points, so a prefix of the expanded list is not the expansion of the first `num` original points. On top of that, the `JudgeInterceptionOnLine` calls run against the full expanded collection, not against the prefix `points` whose intersections were just computed.

I am making two changes. `ConvertWavelengthToPoints` will copy the parameter list before the "WLC to TC" loop and work on the copy, so callers see results only through the return value. `GetAvailablePointsId` will stop converting up front. It will cut each prefix from the original points and convert that, and the intersection checks will run on `points`. For `intersectionZ`, the closing-segment test uses `parametersCountECo - 2` and `parametersCountECo - 1`, the last segment of the converted prefix, because `count` is not tied to the expanded length.

Another option is to keep the up-front conversion and map `num` onto expanded indices. That needs a mapping from original points to expanded points, and it would still change the caller's list. Converting each prefix is simpler and keeps `num` meaning what the caller expects. The `WLCcount % 2 == 0` guard means only prefixes with whole wavelength pairs get converted, which fits the pairing the conversion does.

The copy is shallow: the list is new, but the parameter objects are shared. If the conversion changes fields on existing items, such as zeroing a wavelength, the caller would still see that. I still need to check this. Other callers of `ConvertWavelengthToPoints` may rely on the old in-place edit without using the return value. The earlier call near the `Wavelength != 0` check does reassign, so it is fine, and I am updating its comment. The rest need a look.

A test should cover:
- An input mixing plain points and wavelength pairs whose curve crosses after a known original point: `GetAvailablePointsId` should return that original index.
- A call to either method should leave the caller's `Parameters.Count` and contents unchanged.
- A crossing on the closing segment of the converted prefix should be caught.
- A prefix with no wavelengths should behave as before.